The test scenes build an AdManager in GamePlay as well as in MainMenu. In the game it is probably created only in the main menu and kept across scene loads. Tests should follow that real path, so that gameplay is checked against the AdManager carried over from the menu.

Right now `Services()` creates the AdManager with its banner, interstitial, Unity Ads and leaderboard IDs, plus the SoundManager, and both `MainMenu()` and `GamePlay()` call it. So loading GamePlay on its own always produces an AdManager. Tests that jump straight into GamePlay never depend on one carried over from the menu, and the check that Awake removes later copies is aimed at a scene that probably should not hold a copy at all. I'll fold the AdManager setup into `MainMenu()` and give `GamePlay()` only the SoundManager. I'm not adding a flag to `Services()` because the helper would then just wrap two lines with a branch. The old summary becomes a comment saying the AdManager keeps itself and its Awake removes copies made later.

Callers have to change with it. `World.Play` must load MainMenu before GamePlay, or gameplay tests run with no AdManager. `ServiceTests` has to reload MainMenu, not GamePlay, to trigger the duplicate removal. That test should pin down that after the reload the same AdManager instance is found and exactly one object carries the component.